When this computer's mixer is sent to the other computer over WaveCast, nothing guards what that snapshot contains. The order of mixes and channels, the icon for each mix, whether hidden channels are left out, and which mixes each channel plays in could all change without any test noticing, and the other side would then show a mixer that does not match this one. I want a test that fixes the expected contents. Mixes and channels come in the user's saved order, with unsorted ones after them. Hidden channels are omitted. Each channel lists only the mixes it is active in, with the right volume.

The routing tests in this class cover how panel changes are pushed to the peer, such as the compressor toggle that sends nothing when the peer reported no compressor. The other direction has no coverage: describing this computer's mixer to the peer. `MixerSnapshotBuilder.Build` already does that work from the `IAudioMixer`, the settings, the mix icon defaults, the WaveCast engine and the device support service. I am not changing any code, only pinning its current behaviour with one test.

Several rules live in that builder and are easy to break. Mixes and channels follow `AppLogicSettings.SortedMixList` and `SortedInputList`, not the order the mixer reports. A channel missing from the saved list still appears, after the sorted ones. `IsHiddenFromMixes` removes a channel entirely, and indices are counted after that removal. A mix's icon comes from `MixIcons` in settings if one is stored there, and otherwise from `IMixIconDefaultsProvider`. A channel's mix configs come only from links that are active.

I set up a scenario where each rule produces a result I can check. The mixer returns mixes as stream then chat, while the saved order is chat then stream, so the ordering really comes from settings. Inputs are mic, a hidden effects channel, music, and game. The saved input list holds music and mic but not game, so game should land last at index 2, and the hidden channel must not take up an index. Chat gets its icon from settings and stream gets its icon from the defaults provider, so both icon paths are exercised. For links, mic is active in stream at 0.5 and inactive in chat, and music is active in chat. Mic should then list only stream with volume 0.5, music only chat, and game nothing.

For settings I would rather use a real `SettingsService` on a `MockFileSystem` than a substitute. Typed `Set` calls with the real `AppLogicSettings` keys test the actual lookup path, and a settings stub might answer differently from the real service. The rest is NSubstitute. I use `Substitute.For` for the engine and device support service, and I expect default return values to be enough there, though that still needs a look if the builder reads anything from them.

The helpers need care. The builder probably reads more than ids and names, so each mix gets a `Device` and an empty `OutputDevicesSink`. Channels are substituted as `IVirtualAudioInputModel`, with empty `AllAudioPluginConfigurations` and `AudioSessions`. That way any type check or collection walk in the builder finds something valid instead of null. In the link helper I read `input.InputId` and `mix.AudioMixId` into locals before calling `Returns`. Reading a substitute property inside a `Returns` argument would be taken by NSubstitute as the call being configured, which would silently wire the wrong stub. A short comment there explains this. Because of all this setup, the file gains several usings for the models, the mixer, device support, settings and the test helpers.

The assertions should check tuples of id, index and icon id for mixes, and id and index for channels. Then per channel they check the mix ids, and for mic also the volume, reached through the expected index order. This also confirms that the hidden effects channel is absent and that the inactive mic–chat link does not appear.